The preview currently shows images transposed. The intensity and lifetime arrays are indexed [x, y], but the bitmaps draw the first index as rows. Because of that, the picture looks mirrored across the diagonal compared with the orientation the user selected. The per-pixel decay histograms use the same swapped flat order, so clicking or fitting a pixel can pick up the decay of the transposed pixel. All per-pixel data should follow one row-then-column convention, so that what is drawn and the decay behind each pixel match the chosen orientation.

Right now PreviewSession bins photons into a grid with cx = ox * n / Domain and cy = oy * n / Domain. It writes intensity[cx, cy] and lifetimeNs[cx, cy], and it lays out the decay histogram at (cx * n + cy) * fitChannels + bin. The class summary says the bitmaps draw the first index as rows, so ox, the column coordinate, ends up as the row. The image comes out transposed against ImageOrientation.Map. This only goes unnoticed on data that happens to be symmetric.

The fix is to make the arrays [oy, ox], meaning rows then columns, so they match how the bitmaps are drawn. I also considered transposing at the bitmap-colouring stage. That would keep the mismatch inside the data and leave PixelDecays disagreeing with anyone who indexes by row, so I am changing the storage order instead. Intensity becomes [cy, cx], the lifetime loop writes [cy, cx], and the histogram offset becomes (cy * n + cx). The internal pixOf/pixCount/pixEnd bookkeeping keeps cx * n + cy. That indexing is private, used only for sorting photons per pixel, and the lifetime loop reads it back the same way, so it can stay as it is. The grid is n by n, so the dimensions passed to PixelDecays do not change. On non-square data the order would matter, though, and any consumer that reads PixelDecays by flat index or by width/height needs a check.

Other code probably indexes these arrays [x, y]: hover readouts, pixel picking, exports, ROI masks. Each of these needs a look and may need flipping. A useful test places photons at one off-diagonal position (ox ≠ oy) and checks that intensity[row, col] and the histogram bucket land at the row-major spot, and that the lifetime lands at the same index.